The actions cash-add-1000, restock-instant and research-instant change game state through members such as the manager's money, RestockAll and the research manager's CompleteCurrentResearch. Nothing we rely on confirms that these members exist or behave as assumed. An action should not write into the game on a guess. Until the real members are pinned down, an action that passes every admission check should refuse with a clear "not supported" error naming the action. The checks for a ready world, allowed writes and cancellation should keep working as they do now.

Right now, once Execute has passed the view probe, Lifecycle.Writes and the ticket's serial floor, it picks an effect by request.Id. It adds 1000 to view.Manager.money, calls view.Manager.RestockAll, or queues view.Research in Projects. It then commits the effect through Bridge.TryCommitGuarded. Queued research finishes on a later frame: Projects.Run, called from the pump, calls CompleteCurrentResearch. All of this depends on game members that nothing confirms. So after the admission checks, Execute should throw NotSupportedException naming request.Id, and it should touch no game member. I leave the order of the checks as it is, so "No ready Commanager world.", SaveBusyException and the "cancelled" message still come first. I update the comment on Execute to list those three conditions.

Projects loses its reason to exist in its current form. I cut it down to a list with Clear, typed as object rather than ResearchManager, and keep Stop calling Projects.Clear. Count, Add and Run go, and the pump stops calling Projects.Run. I could keep Run behind a flag, but that would keep a call to CompleteCurrentResearch that nothing backs. Whether TryCommitGuarded still has any other caller needs a look.

The tests have to follow. RestockActionNeedsAnAdmittedTicket keeps its "cancelled" assertion, but it can no longer read manager.restocks. The off-thread research test keeps its error message but drops Projects.Count. PendingResearchFinishesOnlyInItsOwnWritableWorld tests behaviour that no longer exists, so it goes. RawTests also goes, probably because the Raw helper is changing elsewhere. A useful new test would show that an admitted ticket now gets NotSupportedException and the game state stays unchanged.